In the garage, lock flags for bikes and riders exist only up to the bike count. When there are more riders than bikes, browsing to the extra riders runs off the end of the flag arrays and the screen breaks. Every rider and every bike should have its own lock state, so the extra riders show up with an "Unlock" option like the others.

Right now Start sizes both BLocks and RLocks by Bikes.Length. The comment there even says Riders must have at least as many entries. Both PlayerPrefs loops, the one that loads existing "Block"/"Rlock" keys and the one that seeds them to false, also stop at Bikes.Length. So any rider index at or past the bike count has no flag and no saved key, and a lookup there goes out of range. I take the larger of Bikes.Length and Riders.Length as one count and use it to size both arrays and bound both loops. That keeps the keys paired and the loop simple. Two separate sizes would also work, but they would split the shared load/seed loop for little gain. The cost is harmless extra bike flags when riders outnumber bikes, and the reverse when bikes do.

One edge case is a save made under the old sizing. If "Block0" exists, the load loop now reads keys that were never written. That probably yields false through PlayerPrefx.GetBool, but the helper's default still needs a check. Code that indexes Riders against RLocks elsewhere in the class also needs a look. A test should grow Riders past the bike count, step through to the last rider, and check that it is active and the button reads "Unlock".